In report output, a row's camera profile is shown under its camera's name rather than its own. A row with camera "Lobby camera" and profile "Night" labels the profile "Lobby camera". Profile names should come through unchanged so reports identify the right profile.

In ReportMapper.ToStoredNotification, the code builds the CameraProfileNotification when entry.CameraProfileId is set. It fills the nested Db.CameraProfile's Id from entry.CameraProfileId.Value but takes its Name from entry.CameraName. That looks like a copy-paste slip from the camera block just above. ReportEntry already carries CameraProfileName, so the fix is to read that field. Nothing else in the mapping has to change. I should not look up the profile name another way, because the entry already holds it. The null guard on CameraProfileId stays as it is.

The test should build a ReportEntry whose camera name and profile name differ, so the two cannot be confused. It should then assert both results: the camera notification keeps "Lobby camera" and the profile notification gets "Night". I'll add this to the existing door activity report test in Backend.Tests.Reports, calling the mapper directly.